Sequence lookups by purpose treat the purpose name as case-sensitive. A caller asking for "Cus" and another asking for "CUS" end up with two separate counters and can hand out the same number twice. One purpose name should mean one sequence regardless of case, as it did on the original server.

DAComCon_SeqCreator finds a sequence row in TT_tSequence by purpose and branch through the shared KeyWhere clause, which compares Purpose = @Pur. The database looks like SQLite, which compares text with BINARY collation by default, so that comparison is case-sensitive. "Cus" misses an existing "CUS" row and starts a fresh sequence at 1. Every method reaches the key through KeyWhere, so adding COLLATE NOCASE to the Purpose comparison there fixes reads and updates in one place. Upper-casing the purpose in each method would also work, but it would miss rows already stored in mixed case. Changing the column's collation would need a schema migration.

One edge case: if both a "Cus" and a "CUS" row already exist, the lookup becomes ambiguous. That probably needs a check of the existing data. NOCASE folds only ASCII letters, which should be fine for purpose codes. BrID stays an exact match. The class summary should state the rule. A test should initialize a sequence under one casing, then fetch and advance it under another, and expect the counter to continue rather than restart at 1.